The shared helpers for tolerance checks, date-span comparisons, unit lookup and display digits can only be called as plain static calls, which reads awkwardly next to the new extension-style utilities. Callers should be able to call them directly on a double or nullable DateTime. Separately, creating a field cannot set a default value in the same call, and the length must always be given even for types that ignore it. Field creation should allow an optional default value and an optional length, so schema-building code stays short and consistent. Existing static-style calls must keep working.

Today IsWithinTolerance, TimeSpansOverlap, CompareFromDates, CompareToDates, GetEsriUnitsFromMetersPerUnit and DisplayDecimalDigits are ordinary static methods taking a double or a DateTime? as their first argument. The new utility code is written in extension style, with calls like IsNaNOrInfinity on a double, so these helpers read out of place. CreateField requires a length on every call and has no way to set a default value, so any caller wanting one has to fetch the field as an IFieldEdit and set DefaultValue_2 itself afterwards.

The smallest fix for the helpers is to mark each first parameter with this. The bodies don't change. Existing calls of the form ClassName.Method(a, b) still compile and behave the same, so no caller is forced to move. Extension methods only work in a non-generic, top-level static class. I need to check the containing class meets that rule, or the build will fail on the first this parameter. I'm not adding duplicate wrapper methods in the new utilities class. Two names for the same check would drift apart, and a second extension with the same signature in another imported namespace would make calls ambiguous.

For CreateField I give length a default of 0, since many field types don't use it. I add an optional default-value parameter at the end, so positional calls keep their meaning. I rename allowNulls to bNullable to match the naming of the new parameter. That rename does not affect positional callers, but any call that passes allowNulls by name will stop compiling. I need to search the solution for "allowNulls:" and fix those call sites alongside this work. The default value is applied only when it isn't null. Passing nothing therefore leaves the field exactly as before, with no DefaultValue_2 assignment. The write sits after nullability and editability are set and before the geometry definition is handled. That order doesn't matter to the field object, but it keeps the attribute settings grouped together.

Some edge cases don't change. OID and GlobalID fields are still forced non-nullable whatever the caller asks for. A geometry definition is still ignored unless the type is geometry. The NaN and infinity guards in IsWithinTolerance and DisplayDecimalDigits stay where they are. In CompareFromDates and CompareToDates, null still stands for MinValue and MaxValue respectively. Those mappings matter more now, because a null DateTime? can be the receiver: fromDate.CompareFromDates(other) on a null value must still run without an exception, and it does, because an extension call on a null nullable just passes it in. One thing I can't guard against is a caller passing a default value whose type doesn't fit the field type. The geodatabase will reject it when the field is set or when the table is created, and I'll leave that error to surface from there.

Tests should cover the following. Each helper gives the same result whether it is called as an extension or statically. A null receiver works for the date comparisons and for TimeSpansOverlap, with two all-null spans overlapping. CreateField with no length and no default gives a field of length 0 and no default value set. CreateField with a default value reports it through DefaultValue. An OID field stays non-nullable even when bNullable is true.

After that, I'll look through the new schema-building code to find places that set a default right after CreateField and fold them into the call.